Vertex.getPcaValue returns PCA scores for the wrong vertices. It picks the score row by the vertex's position in its component's sorted vertex list. The score rows follow the data rows, and a vertex's ID is its data row. So any vertex outside the first component, or any component with gaps in its IDs, reads another vertex's score. Each vertex should get its own scores.

Right now getPcaValue indexes _connComp.Graph.pcaScores by _connComp.Vertices.IndexOfKey(_id). That gives the vertex's rank inside its connected component. But pcaScores belongs to the whole graph, and its rows are the data rows. As I understand it, a vertex's ID is its data row. The two numbers agree only when the component holds IDs 0 to n−1 in order. In every other component the lookup is off and silently returns another vertex's score. The fix is to index by _id directly. I keep the lookup through _connComp.Graph, so it still throws when ConnectedComponent has not been assigned, and I update the comment to match.

I should probably check how pcaScores is built to be sure its rows really line up with vertex IDs and cover every vertex. A test should use a graph with two components and check that a vertex in the second component reads the row at its own ID.